The import-program tests need too much ceremony for common checks. Each test has to build a backup by hand, assemble the program arguments, and write its own code to open the site's SQLite files. Nothing gives a test the per-component counts from the run summary, or only the warnings and errors that the run just added to IMPORTANT.txt. Runs should also keep their logs and temporary files inside the site's folder, so they do not leak into the machine's temp directory or mix with other runs. The goal is short tests that assert on exact, readable outcomes.

Right now the site class writes three registry settings files (Omega, alert mechanism, SIEM), each pointing at a SQLite file in the site's folder. It can make backups from the row files under Backup/. Run starts the program under Mono with MONO_REGISTRY_PATH and MONO_IOMAP set, feeds it standard input and keeps standard output in Output. That is the only result a test gets back, apart from the exit code. Everything else, such as what the program logged or how many rows each component added, has to be dug out by each test on its own.

The program writes LOGS/summary.txt relative to where it starts. I will create LOGS under the site folder and document that runs start there. The start-info settings I am not touching probably already set the working directory to the site folder, but that needs a check, or the summary lands elsewhere. Each summary line has the form "name ..... : n (Added) n (Updated) n (Skipped) n (Failed) n (Excluded)". I will parse it with one regular expression into a dictionary from component name to "added/updated/skipped/failed/excluded". A test can then compare one string per component, which reads better than five separate numbers. The risk is that a line not matching the pattern yields an empty key, and two such lines would make ToDictionary throw. I expect the file to hold only component lines, and a throw there would at least be loud.

For IMPORTANT.txt, the log keeps growing across runs, so reading the whole file would mix in earlier runs. Before starting the process I count the existing lines. After WaitForExit I keep only the lines past that count in Important, and an empty array when the file does not exist. I am relying on the program only appending to this file. If it ever rewrote or shortened it, the skip would hide lines. ImportantLog is probably a path the class already defines. That still needs a look to confirm it points where the program writes.

Temporary files are a similar leak. Instead of letting the program use the system temp directory, I will create a tmp folder in the site and set TMPDIR to it for the child process. Mono should honour that for Path.GetTempPath. Everything then goes away when the site is disposed.

Import is a convenience over Run. If a file with the given name already exists in the site folder, it uses that, so a test can prepare an odd backup by hand. Otherwise it builds one from Backup/<folder> with MakeBackup. It passes "/bku=" plus the path, followed by whatever switches the test supplies, with no standard input. Db gives the connection string for one of the three files with BinaryGUID=False, so GUID columns compare as text, matching how the program likely stores them. The doc comment says which tables live in which file so tests know where to look.

Tests should pin down several things. An import of a known backup produces the expected summary string for each component. Important holds only the warnings from the latest run, not earlier ones. A second Import with the same file name reuses the existing backup. Nothing appears in the real temp directory during a run.